Several menu handlers in the main form open modal dialogs (Qolnameh, CustomersList1Date, ReceptionsReport, and the ProductsSelect dialog for "khabekala") but never release them after they close. Their window handles and resources linger until garbage collection, so repeatedly opening these screens leaks resources. Each dialog should be cleaned up once it closes.

Each of these handlers creates a new form, sometimes passes it through OpenForm, and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so the handle, controls and any report or data objects it holds stay alive until the finalizer runs. Opening these reports or the product selector many times in one session piles up undisposed forms. The fix is to call Dispose on each dialog right after ShowDialog returns. I could wrap each one in a using block, which would also cover an exception thrown from ShowDialog, but that restructures every handler. A direct Dispose call after the dialog keeps each branch's shape unchanged and is enough here.

I need to confirm that OpenForm does not keep a reference to the form or use it after the dialog closes. If it does, disposing would break that later use. None of these handlers reads a result off the dialog after it closes, so disposing immediately loses nothing. To test this, open each dialog, close it, and check that the form reports IsDisposed and that opening it again still works.